The main mobile POS window shows devices and a log, but nothing answers the handheld devices: when the program starts, no HTTP service is listening on the configured service port. The window should bring the mobile POS service up while it loads and take it down when it closes. It should report in its log whether startup worked, including the port, so devices can reach it and operators can see why when they can't.

Right now FrmMain's Load handler only calls LoadDevices, and ActionBase.DisplayMsg is wired to ShowMessage, so the log can already show messages. There is no service hosting at all. The startup program reads ServicePort into MobilePosConfig.Current and then calls Initialize, which shows FrmMain. So the form's load is the natural place to open the service. The test also expects that service calls run on the window's thread, and hosting from the form gives that. I'll keep a WebServiceHost field and build it for MobilePosService. It listens on a base address of localhost plus ServicePort, with a WebHttpBinding endpoint for IMobilePosService at the empty relative address. The service opens before LoadDevices.

A port already in use, or a missing URL reservation, should not crash the window. So I catch the exception and log it as an error through ShowMessage, and on success I log an info line with the port. On FormClosed I call Abort rather than Close, so a hung request can't stall shutdown. I also guard against a null host. The usings need System.ServiceModel, System.ServiceModel.Web and the WirelessService namespace. System.Linq probably goes unused and can be dropped. A test should pick a free port, set ServicePort, show the form, and check that the service answers a request while refusing unknown devices and missing APKs.